Two set pieces misbehave. The cow stampede's movement loop ends after a fixed number of frames, one per cow, so cows can stop short of their goals. A barrel hit also does not tie the shadow swap to the barrel that was struck, so other barrels in the scene can be affected. The stampede should keep running until every cow has actually arrived, and only the hit barrel's shadow should change. The section piece tests should catch both problems so they cannot return unnoticed.

In CowStampede the coroutine adds one to numFinishedCows on every pass and stops once that count reaches Utility.gSectionStampedeBaseCowCount. That counts frames, not cows, so the loop ends whether or not the cows have reached their goal distance. The fix recounts on each pass the cows whose mIsAtEnd is set, and mIsAtEnd becomes public so it can be read. For the barrel, SectionEventTrigger raises BarrelHit with the entering car's collider. The handler probably cannot tell from that which barrel was struck, so the shadow swap may land on the wrong one or on several. Passing the trigger's own collider, GetComponent<Collider>(), gives the handler the barrel itself, and the class summary has to say so.

In the stampede test I let the existing per-cow checks run first. Then I add Run(300) and assert that every entry in mCows has mIsAtEnd true, reading the field by reflection as the test already does for mSpeed. 300 frames is my guess at enough time, and the offset loop that follows should still behave once the cows have settled. I still need to check that no cow's goal lies further than those frames allow.

In the barrel test I build a second barrel the same way as the first: a "Spin" CapsuleCollider child, an OilBarrel, and a "Shadow" MeshRenderer with a 64-wide texture. This barrel is never entered. After the car hits the first barrel, the test checks that the first shadow is now 128 wide while the second stays at 64. That pins the swap to the barrel that was hit and fails if every OilBarrel reacts.